In Room Master, when adding a room, the Remarks box accepts only three characters. Typing "NEAR LIFT" leaves just "NEA", so remarks get silently cut off. Users need to enter a meaningful remark such as a short location note, and the box should keep everything they type up to a sensible length.

The room master form's designer sets TextRemarks.MaxLength to 3, so the textbox refuses every keystroke past the third character. Its width is 865 pixels, so a three-character limit clearly doesn't fit how the field is meant to be used. The fix is to raise MaxLength to 50. I should still check that the column the remark is saved to can hold 50 characters, so a longer entry doesn't fail or get cut when it's stored. Dropping the limit altogether would let users type more than the column probably holds, so a bounded value is better.

The test opens the room master through OpenChildForm and then, inside a DialogCloser, clicks btnAdd. It then focuses TextRemarks, types "NEAR LIFT" key by key with the existing BankEntryPostingTests.Type helper, and asserts the full text. Typing key by key matters because setting Text directly would skip the MaxLength check and the test would pass even with the bug. Afterwards it cancels so no room is saved, and closes the form and the MDI parent.